The lookup that should find contacts which have a QuickBooks internal ID but are not flagged as primary misses records. The ID field is probably stored empty rather than null for contacts without one, so a null test does not tell linked from unlinked contacts. Only genuinely linked, non-primary contacts should be matched. Unused usings should also go.

Right now the criteria array pairs a test on crit_qbid, built from fd_QBInternalID, using OperatorEnum.IsNotNull, with a test that crit_pc, the primary-contact column, is EqualTo ValueEnum._False_. The comment says the intent is contacts that have an accounting id. A text field is probably often saved as an empty string rather than null, so an IsNotNull check can count a blank ID as present. That would pull in contacts with no QuickBooks link. Switching the operator to OperatorEnum.IsNotEmpty matches the intent better, and probably still excludes real nulls, though I should confirm how Act treats null under IsNotEmpty. The value: ValueEnum._Null_ argument and the AND with the primary-flag criterion stay as they are.

I am also removing usings that this file does not need, such as Act.Security.Cryptography and Act.Framework.ComponentModel.UI, and doing the same cleanup in sibling files. A test should cover three contacts: one with a blank ID, one with a null ID and one with a filled ID, all non-primary. Only the one with the filled ID should come back.